Managing file naming schemes through the document service is gated differently from the other vault-wide settings. Adding, updating, deleting a scheme or choosing the default one demands its own scheme-specific permission. The vault options (unique file names, DWF publishing, working folder enforcement) use the vault options permission. So an administrator who can configure the vault can still be refused on naming schemes. File naming schemes are part of the vault's configuration and should need the same right as the other vault options, so one role can manage all of them.

Today the four scheme-changing methods, AddFileNamingScheme, UpdateFileNamingScheme, DeleteFileNamingScheme and SetDefaultFileNamingScheme, each carry a ServiceAPI attribute that requires a transaction, a vault database, and Permission.SystemPermission.FileNamingSchemeUpdate. The bodies pass straight through to Files, apart from the name check on add and update. The permission is the only thing that keeps a vault-options administrator out, so the fix belongs in the attributes. Each one should require Permission.SystemPermission.VaultOptionsSet instead, and the transaction and vault requirements stay as they are.

I could instead give FileNamingSchemeUpdate to whichever roles hold VaultOptionsSet. That means changing role definitions, and it keeps two permissions that are meant to cover the same administrative area, which can drift apart again. Using the vault options permission directly matches how the rest of the configuration is guarded. I am only touching the four mutating methods. The read and reservation calls, GetAllFileNamingSchemes, ReserveFileNamingDescriptions and RollbackFileNamingDescriptions, are used during normal work, so they should probably keep whatever they require now, but I still need to check them. I also need to check whether anything else still refers to FileNamingSchemeUpdate before deciding whether it stays.

The tests should run as a user allowed to set vault options. They should read and set the vault options, then take a scheme through the whole cycle: add it, reject a start number longer than its field length, make it the default and see that in the full list, reserve two numbers with the prefix and padding applied, roll them back and get the same numbers again, and delete it. A check that a user without VaultOptionsSet is refused on these four calls would also help pin the new permission down.